In the dashboard and ratings code, the local variable names contradict what they hold. The string array passed to GetData as the query list is called saErrorInfo, and the string that receives the error message is called sSQLSentence. Anyone reading DisplayOverallRating, the request displays or DisplayPostsInDashboard can easily mistake the query for the error, or the error for the query. The names should match their contents in every method that uses this pattern, and comments that mention them should be updated to match. Behaviour must stay exactly the same; this is a readability fix only.

Each of these methods follows the same pattern. It declares a string array, puts a query string in slot zero, declares an empty string, and passes both to oTools.GetData along with a DataSet. GetData returns -1 on failure and fills the string by reference. The same string then goes by reference into FillImages. In the catch block it is overwritten with ex.Message. In DisplayPostsInDashboard it is also what throws new Exception uses when iRowsAffected is -1. So the array holds SQL and the string holds an error, yet the array is named saErrorInfo and the string sSQLSentence. The names are swapped relative to the contents, and that is the whole problem.

I am giving both variables fresh names, sSQL for the array and sErr for the string. Simply swapping the existing two names would be the other obvious option, but sSQLSentence would then name an array, and the old names would linger in readers' memories with their old meanings. Anyone comparing versions would also be more confused. Distinct new names avoid that. I am keeping the array, and its declared sizes, because GetData takes an array of query strings, and changing that call shape is outside a pure rename.

The affected methods are ActivateTabOperations, DisplayOverallRating, DisplayPostDeletionRequest, DisplayMembershipRequest and DisplayPostsInDashboard. In ActivateTabOperations only the declaration sits near the top of the method. I need to check every later use in that body and rename it too, otherwise it will not compile. In each method, the finally block that nulls the array has to follow the rename. So do the FillImages calls and the throw in DisplayPostsInDashboard.

Comments need attention as well as code. The comment in DisplayPostsInDashboard says an unrecognised DashBoardItems value leaves saErrorInfo[0] null when it reaches GetData. It should name sSQL[0] instead. That behaviour itself stays as it is. The array there is sized 2 and only slot zero is ever assigned, and I am not touching that either. The other comments describe query semantics: the averaging guard on COUNT(LOGIN_NAME), the join conditions that keep unmatched requests with null columns, and grids keeping their old data source on failure. They do not mention the variable names and stay valid.

Nearby code has the same kind of problem. A caller that opens the post editor holds its frmPostCreation instance in a variable named objGroup. I will rename it objPostCreation across its construction, ShowDialog and Dispose calls. The modal show, the dispose and the dashboard reload that follows all stay as they are. The same array-and-error pattern probably recurs in other forms too, so I will search for saErrorInfo and sSQLSentence across the project. Each remaining occurrence needs its own check that the contents really match the swapped meaning before I rename it.

Since nothing observable should change, the main check is that the build succeeds and no stray reference to the old names remains in these methods. To confirm behaviour, I would exercise each path and compare the grids with what appeared before: overall rating for a post, deletion requests, membership requests, and the four dashboard item values. The query text passed to GetData must be byte-for-byte identical. Forcing a GetData failure in DisplayPostsInDashboard should still show a message box with the error text and write it through ErrorLog.